An animated title text such as "AB" should split into its individual letters exactly once. Today the per-letter copies can carry the animation along and split again, so a title ends up as more objects than it has letters. The effects tests should cover this, and also a progress bar that starts just short of its target within one level.

When its flag `d` is set, `AnimateText.doit` destroys itself and then clones the object once per letter. The comment there assumes that removing the component means the clones copy no `AnimateText`. But `Destroy` only takes effect at the end of the frame. Each clone therefore still carries the component with `d` true, and each clone splits again. The fix in `doit` is to clear `d` before calling `Destroy`. The clones still copy the component, but with the flag off they do nothing. I prefer this to removing the component from each clone afterwards, because it keeps the fix in one place and before the cloning.

In the effects test I'll add a "title" object with a `MeshRenderer`, a `SpriteText` reading "AB" and `AnimateText.d` set. After running the scene for about 1.5 seconds, the test asserts that exactly two objects are named with the prefix "title(Clone)": one per letter, and no clones of clones. In the same setup I'll add a second `expbar1` named "last". It starts at curr 0.985, aims for target 0.99, and has cl and tl both at 2. It records every `onLevelup` call as "last " plus the level. That pins down how the bar behaves when it begins very close to its target without changing level.